The UI test suites each carry their own small private helper that reads the item texts out of a ListView, and the file-picker tests hand-write the same Cast/Select expression inline when they check what landed in the picker's chosen list. The same few lines are copied across test classes and written two ways inside one class. I want one shared way to read a list view's item texts, available to every test, so the assertions read uniformly and cover any list view, not just the one a class happened to wrap.

Right now FilePickerTests has a private Listed() that returns the texts of picker.filvwr's items as a String array. FrmMainTests has its own Listed() that does the same for main.ListView1. Inside FilePickerTests there are also two assertions against picker.ListView1, the list of chosen entries, that spell out Items.Cast(Of ListViewItem)().Select(Function(item) item.Text) inline. Those inline forms produce a lazy sequence, not an array. Assert.Equal still passes them because xUnit compares element by element, but it is a second shape for the same question.

The cause is that the helper took no argument. Each copy was tied to one control, so the moment a test wanted another list view it either wrote the query out or grew a new helper. I'll put one function, Texts(list As ListView) As String(), in the shared Windows module next to Answering, Reply and ChooseFolder. That module is already reached from the test classes without qualification, so Texts(picker.filvwr), Texts(picker.ListView1) and Texts(main.ListView1) can all be called directly.

I considered just giving Listed a parameter and leaving a copy in each class. That still leaves the duplication. I also considered an extension method on ListView. A plain module function matches how the other helpers there are written, and it reads fine at the call sites. Since I am in that module anyway, the burn tests repeat a three-line pattern too: declare said, answer the box with OK while capturing its text, then assert. I'll fold that into a Said(action, ParamArray before) helper that appends the OK-answering step after any earlier answers and returns the captured text. That belongs to the same cleanup, but FilePickerTests does not need it.

There is one edge to watch. Texts returns ToArray(), so the two picker.ListView1 checks now compare an array, not a lazy query. The expected values are arrays either way, and the comparison stays ordered, so order matters exactly as before. That is what the column-sort test relies on when it asserts expected(column) after each OnColumnClick. OpensOnTheDriveRootWithItsFilesListed still sorts both sides with OrderBy, so wrapping the array changes nothing there. The double-click test expects c.wav twice, and Texts keeps duplicates because it is a straight projection.

Beyond FilePickerTests, the Listed copy in FrmMainTests goes too, and its call sites switch to Texts(main.ListView1). While there, AddAppendsWhatThePickerSelected can become a loop over "OK" and "Cancel" that adds an entry named after the answer. The assertion then shows that only the OK one arrives. The burn tests move to Said. Anything else in the project calling a per-class Listed still needs a look, though I expect these two classes are the only ones.

No new behaviour is under test, so the suites themselves pin this down. Every FilePickerTests fact should pass with identical expectations: the root listing, folder selection including the deleted "sub" case, the *.wav filter and the rejected "/x" pattern, double-click and Add/Remove into ListView1, Up-a-directory, and the column sorts. If any of them shifts, the helper is not equivalent. The likeliest cause would be ordering or a wrong control passed in.